The bridge still takes several native addresses as 32-bit ints, as if it only ran inside a 32-bit player. On a 64-bit host, the example program has to use a Linux-only mmap trick to place its tables below 2 GB. That breaks elsewhere and hides the real limitation. The bridge should accept and return full 64-bit addresses, so hosts can use ordinary native allocations. The example host should also show MonoBehaviour field serialization (save, load, remap and error reporting) and the phone services. Users then have a working reference for those parts too.

Today the host allocates the method-tools table and the FuncPtrs block through an `AllocateLow` helper. It calls libc `mmap` with private, anonymous flags plus 0x40, keeps the result with `ToInt32`, and passes that int to `InitializeFunctionTable` and `InitializeFuncPtrs`. The metadata pointer from `bridge.Utils.LoadAssemblies` is also held in an int. Serialization is exercised only through the weaver path: the `[UnmanagedCallersOnly]` functions `Write`, `Read`, `WritePPtr`, `ReadPPtr` and `Remap`, whose bodies live inside those attributed methods.

The root cause is that the bridge's signatures assume 4-byte addresses. Any ordinary 64-bit allocation would be truncated, which is why the host resorts to asking the kernel for low memory. That request depends on libc and the 32-bit placement flag, neither of which is portable. So the bridge side changes first. `InitializeFunctionTable` and `InitializeFuncPtrs` take a long, and `new IntPtr(funcPtrs)` then keeps the whole address. `LoadAssemblies` probably now returns a long, so the host's `metadata` variable has to widen with it. With that in place, `Marshal.AllocHGlobal` plus a cast to long replaces the mmap helper and its comment entirely. I'd rather do this than keep the low-memory trick and merely document it.

For the MonoBehaviour serialization demo, I want the delegate route: `CreateSerializationWriter`, `CreateSerializationReader` and `SetNativeRemapper` on `bridge.MonoBehaviourSerialization`. Managed code cannot call `[UnmanagedCallersOnly]` methods directly or wrap them as delegates. So I'll move their bodies into plain static helpers, `WriteBytes`, `ReadBytes`, `ReadObject` and `Replace`. The attributed entries become one-line forwards to those helpers. The function-pointer path and the delegate path then share exactly the same stream logic instead of two copies. The lambdas ignore the align argument, and `instanceIds.Add` serves directly as the PPtr writer. The remaining writer and reader callbacks are passed null, which I assume the bridge tolerates; that still needs a check.

Edge cases come from reusing the same stream. The delegate-based `Serialize` appends after the bytes the weaver path already wrote. `Deserialize` picks up at the current `readPosition` and `readInstance`, which the earlier reader has already advanced, so the two cursors must stay consistent. The test object, a `Level` with int, float, string, bool, `List<int>` and a `Player` reference, covers each kind of field, including an object reference that goes through the instance-id list. A second `Deserialize` runs after the stream is used up. `Marshal.Copy`, or for the boss the instance-id lookup, will then throw on each read, and the exception handler set through `SetupExceptionHandler` should see one error per field. Inside that handler, `OutputFieldsOfLastSerializable` should still report which fields were being read. I print that with `Console.Write`, on the assumption that the field list ends its own line.

Other files move with this. The tests drop their own mmap import in favour of `Marshal.AllocHGlobal` and widen the table argument to long. They gain the same `Level` type and helper split, and their constructor clears the stream and cursors so each test starts empty. The phone services go in a separate `Phone` class called just before `Main` releases its handles, which keeps this file focused on the bridge core.

A test should pin down several things. Entries read back from a heap-allocated table work, for example slot 19 for the object type id and slot 18 for the system type handle. Every `Level` field survives a round trip, and the list keeps its order. Remap replaces the boss's instance id. Reading an exhausted stream reports errors through the handler rather than crashing, and the field list is still available during those errors.